The help text for the damage-reduction ability prints a negative number, so it reads "Reduces damage recieved in combat by -1", or -2 or -3 at higher levels. Players should see the positive amount the damage is actually reduced by. As it stands the tooltip is confusing.

SetByLevel stores effect as a negative value: -1 at level 1, and -3 at level 3. The comment says the help text prints that signed value. GetHelpText formats effect directly into "Reduces damage recieved in combat by {0} (minimum of 1).", so the player reads a negative reduction. "Reduces by" already carries the sign, so the number should be the magnitude.

I could flip the stored value to positive, but that would change how the value is added to damage. Any code that reads effect would probably have to be checked and changed too. Negating at display time is local and leaves combat math alone. The comment in SetByLevel also needs updating: the help text now prints the size of effect, not the signed value. A test should check that the help text at each level contains 1, 2 and 3 with no minus sign, and that effect itself is still negative.